The quality manager's three static getters throw "not implemented" when called: the current quality level, whether effects are on, and the camera distance. Any caller, such as the vehicle effects and sounds, fails at once. They should return real values that a designer can set per scene in the inspector, with sensible defaults, so gameplay code can adapt its detail to the chosen quality.

Right now GetQualitySettings, IsUsingEffects and GetCameraDistance each throw NotImplementedException("step 4"). The manager already holds m_shadersPerQuality, but nothing stores the chosen level, the camera reach or the effects switch. The static accessors go through the singleton, so the simplest fix is three serialized private fields that the getters read from Instance. The defaults are QualityType.MEDIUM, a camera distance of 1 (medium, with 0 close and 2 far) and effects on. These keep a scene that never sets the fields behaving like a middle setting and not the lowest. GetQualitySettings returns an int, so I cast the enum, and callers then depend on the enum's underlying order.

I am not adding setters or range checks now. A bad inspector value for the camera distance would pass through unchanged, and that may need a look later. Code that reads these, probably the velocity effect's quality share, should be checked against the int form. A test should show that each getter returns the serialized default on a fresh instance and follows an inspector change, with the quality cast matching the enum value.